The start scene's menu builder does not yet wire up everything the menus need. The Scoreloop plugin's test page has no menu screen in the "Menu" scene, so it cannot be reached. The shop also does not keep a handle on its Quaravel token-pack button. Both should be built along with the other menus, so that the test page can be shown and the pack button found when the shop runs.

The builder's main routine calls one static method per screen: CharacterSelect, ConfirmExit, RemoveAdsReminder and so on. Each method gets a content object from MenuScreen, adds its pieces, and finishes with AddMenu(content, false). The Scoreloop test page draws itself with OnGUI while it is shown, so its screen needs no sliced art, buttons or fonts. I'll add a small static method after RemoveAdsReminder that makes a "MenuTesting" screen, attaches MenuTestingBehaviour, and registers it with AddMenu the same way. Then I'll call it at the end of the main routine. I still need to check that MenuTestingBehaviour exists and hides its drawing when its menu isn't active.

In the shop, the "Pack Quaravel" child is created and given its button art and box, but only its progress texts and bar are stored on the shop. I'll assign it to shop.TokenPackQuaravel right after Make.Box, so the shop can show, hide or update the whole button. That field probably needs to exist on the shop component. A test should load the Menu scene and check two things: that "MenuTesting" is registered as a menu, and that the shop's TokenPackQuaravel points to the "Pack Quaravel" object.